When the mail list refreshes, the first mail in the unread or all tab is never auto-selected, even when the list has mails. The list the check looks at is always empty, so the selection step never runs. The first visible mail should be selected and opened whenever the current tab has entries.

In UpdateMailList_Handler, the branch for LIST_TYPE_UNREAD checks m_ListGroup[0].Count, and the branch for LIST_TYPE_ALL checks m_ListGroup[1].Count. According to the field's own comment, m_ListGroup is only ever created empty in PreInit and is never filled in the shown code. So both checks are always false. The toggle is never set and OnClick_BtnSelectMail is never called for the first cell. The count array that sits next to it, m_ListGroupCount, is probably the one that actually tracks how many entries each tab has. I'll test that instead, and I'll update the comment on m_ListGroup to say so.

I'm not going to start filling m_ListGroup. That would mean duplicating the bookkeeping for no gain. Switching the check has a risk, though. Once it can pass, GetUsedCell(0) on unreadMialGridLoop or allMailGridLoop may still return null, for example if the grid hasn't built its cells yet. The code then dereferences transCell straight away, so I'm also guarding that the cell isn't null. A test should pin down three cases: a non-empty tab selects its first mail on refresh, an empty tab does nothing, and a non-zero count with no used cell doesn't throw.